Every test class keeps its own copy of the same small input helpers: a keyboard press (key down for one step, then up) and a touch-button tap. The copies have drifted in small ways, such as whether a step follows the release and whether pointerEnter is set. I want one shared way to press keys and tap buttons, so all tests drive input the same way.

Here, a private static Press(KeyCode) calls UnityHost.SetKey(key, true), Step, SetKey(key, false), Step. VillagerTests and FightingTests have the same body. The touch helpers differ more. FightingTests' Tap and SaveTests' Press call OnPointerDown, Step, OnPointerUp, Step. GatheringTests' Press(string) also sets pointerEnter to the button itself. StoryTests' Press leaves out the final Step. Each copy is a chance to diverge quietly, so I'm moving both helpers onto Island, which every class already uses for Start and Find, as Island.Press(KeyCode) and Island.Tap(GameObject). Then I delete every local copy.

The keyboard body is identical everywhere, so it moves as is. For Tap I have to settle the differences. The GatheringTests copy sets pointerEnter, which it probably relies on, so the shared version should set pointerEnter to the button as well. That looks harmless to callers that don't read it, but it still needs a look. StoryTests gains a Step after the release. Its checks that follow right away, such as HasExecutingBlocks, the hidden HUD, and the minimap alpha cycling, need checking against that extra frame. What should stay fixed is that every existing assertion still holds with the shared helpers.